When this DTO is serialized, blank or whitespace-only string properties and null properties show up in the outgoing JSON as explicit nulls. They should be omitted entirely, as the code comments already promise, so the receiver does not get null values it never expects.

Right now, while building the dictionary, I turn a blank string into null and trim every other string. Any other value, null included, goes straight into the dictionary. The comment assumes the serializer's null-ignore option will drop those null entries. It won't: WhenWritingNull applies to object properties, not to dictionary entries. So every blank string and every null property ends up in the JSON as "Name": null.

I could write a custom converter or post-filter the dictionary, but the simpler fix is to never add those entries in the first place. I'll skip the key when a string is null, empty or whitespace, and skip any non-string value that is null. Trimming of " ABC " to "ABC" stays the same, and strings inside the nested lists are still left untouched.

Dropping non-string nulls is a real behaviour change. Before, they were written out as explicit nulls, so consumers relying on those keys are probably worth a look. The Modelo class builds its dictionary the same way, so it needs the same fix and corrected comments.

A test should serialize an instance that has " ", "", null and " ABC " values. It should assert that the first three keys are absent and the last one is "ABC". It should also check that strings in the nested lists come out untrimmed.